This file's using block imports many namespaces that nothing in it uses, among them FE model entities, rule engine wrappers, dialogs, message boxes, load interfaces and Stage2 helpers. They clutter the file and tie it to modules it doesn't need. Only the imports the code actually relies on should remain.

The file opens with a long list of using directives. Besides the ones it needs, it pulls in Csrs.Common.CommonEntities.FEModelEntities, Csrs.Common.DataInterfaces, Csrs.Common.ModelEntities, the user-preferences namespace, Csrs.Csrs.Stage2.RuleEngineWrapper.DataEntitites, CustomDialog, CustomMessageBox, the Stage2 enumeration, Csrs.LoadsModule.ViewInterface, the rule engine view model, and the Stage2 helpers, interface and load-interface namespaces. Probably none of these is referenced any more. They make the file look dependent on the loads and rule-engine modules, and the project is cleaning up imports in many view models.

I keep Base, Enumeration, CustomControls, DataModel.Entities, the FEModel namespace, SelectionInterfaces, ViewInterfaces and Prism Regions, and I delete the rest. Nothing else in the file needs to change. The risk is an extension method or a type that only resolves through one of the dropped namespaces, so I will check that with a compile rather than a unit test. A clean build with no new unresolved-type errors is the check that matters here.